The HBCI wrapper code in DRADETRA has needless clutter: temporaries that are assigned once and returned or stored right away, a redundant nested block, and locals that are written but never read. This makes the code harder to read and triggers compiler and analyzer warnings. Clean these up without changing behavior.

In this file there are three small things. The loop that builds the kontakte array declares an HBCIKontakt info outside the loop, assigns it, and then copies it into the array. The method that returns an HBCIOrderBuilder stores it in a local named builder just to return it. The CAMT branch puts the _errorInfo assignment (error 903) inside an extra pair of braces for no reason. Inlining these keeps the semantics the same: the same constructor calls, the same array index order, the same early return with camtOutput.ToArray().

The related sources show the same pattern. SwiftAmt s can be assigned straight to finRemitt.Amount. The unused DateTime termin locals go, because Termin is read directly anyway. The "retval = null" before a throw goes too, since the throw makes it dead. I avoid broader refactors here, such as using LINQ Select for the contacts, to keep this a pure cleanup. No behavior changes, so the existing tests should still pass. The one thing a test should confirm is that the 903 error still gets set when there are no booked CAMTs.